Sugar cane grown in Prakasam or Nellore gets no fertiliser recommendation. The soil test result screen shows empty N, P and K quantities, and a NullReferenceException is logged. Farmers in those districts should see the same urea, SSP, MOP and DAP figures as other sugar cane rows, so the screen gives usable advice instead of failing.

The soil test result screen looks up a row by crop and district or season key. For crop index 18 with second choice 7, which is the sugar cane and Prakasam pairing, the table has no row. SoilTestResult returns a unit whose CB1NUrea is null. SoilTestResultActivity's OnCreate then dereferences it, logs a NullReferenceException and leaves txtCom1NValue blank. The existing test, Result_WithNoTableRowLogsTheFailureAndShowsNoQuantities, pins that failure down. I could add a null guard in the activity, but that would only hide the gap. The real fix is the missing data.

So I am adding sugar cane rows for Prakasam and Nellore to the embedded JSON table. I am copying the neighbouring sugar cane figures: CB1NUrea 244.125/195.3/146.475, CB1PSSP 312.5/250/187.5, CB2PUrea 201.7/161.3/121.0, and CB2KMOP 99.6/79.7/59.8. The failure test becomes a theory case: (18, 7) should show 195.3, 312.5, 59.8 and 87, 201.7, 59.8. In the utility tests, the "no row" example now needs an empty key, and I am asserting 244.125 for Sugarcane/Nellore.